Several locals in the Loodsman core and tech-template code have names that mislead the reader. One example is a list called listIds that actually holds tree nodes rather than ids, and others include `by`, `fed`, `lnks` and `v`. Each should be renamed to say what it holds, so the tree walk and similar logic read correctly. Behaviour must not change.

In this method, `listIds` is a List<GetFullTreeOutputDto>. It is seeded with the node whose IdChild equals originalChildObj.Id. The loop then grows the list while iterating it, appending every node whose IdParent matches the current node's IdChild, so it performs a breadth-first collection of the subtree. Only at the end are the IdChild values projected out for GetObjectsVariativeData. Calling the list "ids" hides the fact that it holds nodes and confuses the reader about what the loop appends. I'll name it `subtreeNodes` and update the comment that refers to it. I'm keeping the index-based loop rather than switching to foreach, because the list is mutated during iteration and foreach would throw. The null-root case stays as it is.

The same pass renames vague locals elsewhere: `companion`, `by`, `fed`, `removed` (which actually holds the remaining pairs), `lnks`, `linksIds`/`links` (which are type ids and object types), `tasks` (which are ordered links), `v` and `parent`. Comments change where they describe the wrong thing. Because nothing else changes, the existing tests should pass unchanged. A subtree-collection test that fixes which nodes are gathered, and in what order, would guard the walk.